The info-text colouring never colours a matching word that sits at the very first character of a rich text box, because the search starts one past the beginning. Any match, including one at position 0, should be coloured, so labels are highlighted consistently wherever they appear.

ColorizeRichText loops over each word and searches the control with Find. The start index begins at 1, the loop runs while it is greater than 0, and colouring happens only when Find returns something greater than 0. A match at index 0 is therefore skipped twice over. It is never searched from, and even if it were found, the "> 0" check would drop it. The comment in the info builder works around this by noting that labels always sit past position 0, since the first line is the object's name. That is an assumption about callers, not a guarantee.

My fix is to start at 0 and treat any non-negative result as a match, since Find returns -1 when nothing more is found. I should check that the index after each match moves past the match, so a hit at 0 cannot loop forever. The old comment also needs rewording so it no longer relies on the offset. A test should put the word at position 0 and again later in the text, and then assert that both selections come out blue.